The partition-planning code repeats the raw byte count 1048576 wherever it reserves or trims a 1 MiB alignment margin, around resize/move of a target and its preceding partition. The magic number is easy to mistype and hard to search for or reason about. Every use should refer to one shared, named 1 MiB value so the margins are readable and consistent, with behaviour unchanged.

In this view model, when a task's target needs room for alignment, the code does one of two things. It moves the target forward 1 MiB and shrinks it by the same amount, keeping its end fixed. Or, when the previous partition is NTFS or FAT32 and has more than 1 MiB free, it shrinks that previous partition by 1 MiB so the target keeps its offset. After either adjustment it calls NativeHelper.BuildResizeMoveCommand. All of these use the literal 1048576. The same literal, and multiples of it, appears across the other view models, the helper and a dialog. So I am swapping each occurrence for a shared megabyte constant rather than adding a local const per file, which would just spread the duplication around.

The values must stay identical, so the arithmetic and the strict greater-than comparison against Free_size are unchanged. One thing to check is the constant's type. Disk_offset is a long, and elsewhere the literal is used in double expressions such as Total_size minus 1048576.0. The constant has to be an integral type, or at least one that assigns into a long without an explicit cast, and it must still mix with the double sizes. Some literals elsewhere, like 3145728 and 1024 * 1024, probably deserve the same treatment later. A test should confirm that a target at 100 MiB becomes 101 MiB with its end unchanged, and that the previous-partition shrink path is taken only when its free space exceeds 1 MiB.